Several identifiers in the bike and menu scripts are misspelled, among them the local bike index in the bike animation loader, the stage-activation method in the menu, and a level button variable. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In cBikeAnim.Start the local holding cBikeGlobal.m_curBikeIndex+1 is spelled biceIndex. It builds the sprite path under Bikes/b with that 1-based index. I rename it to bikeIndex at the declaration and at both uses in the fileName string. Since it is a local, nothing outside Start depends on the name. The path string keeps the same shape, so the same sprites load.

The menu script needs the same cleanup. The private method acivateStage becomes activateStage, and every call site changes with it: the one after activateMenu(2), the one in onStage, and the one in the m_curMenu == 2 branch. The local leveButton becomes levelButton. The method is private, so other scripts can't call it by name. It is still worth searching for any SendMessage or inspector hookup that uses the string "acivateStage", because that would break quietly without a compile error. I am doing a plain rename rather than keeping an alias, since nothing public depends on the old name. No logic changes here; clamping and progress checks stay exactly as they are. A quick check is that the bike sprites still load, and that selecting a stage still activates the correct one.